In the sewage survey routine, the local list that collects every device found (stacks/tubos de queda, inspection boxes and grease boxes) is named `torresDosPrediosQueAssobram`. That name means something like "towers of the buildings that whistle". It says nothing about what the list holds, and it looks like a leftover joke. Anyone reading the code, or reviewing the devices handed to `LevantamentoDoEsgoto`, has to work out from context that this is the device list. The collection should carry a plain, descriptive name, and behaviour and output must stay exactly the same.

Right now the method builds one `List<DispositivoDoEsgoto>` and fills it in three places. First, in the riser loop, each group of stacks sharing a name becomes a `DispositivoHidro.TuboDeQueda` entry carrying its summed UHC, the floors it crosses and the required DN. Next, each inspection-box group is added as `CaixaDeInspecao` with its maximum depth. Last, each grease-box group is added as `CaixaDeGordura` with its description. The list is then passed as the third argument to the `LevantamentoDoEsgoto` constructor. Its name, `torresDosPrediosQueAssobram`, fits none of this. Even the comment just above its declaration talks about riser stacks, yet the list also collects boxes. So the only problem is readability.

I'll rename it to `dispositivos`. That matches its element type `DispositivoDoEsgoto` and covers all three kinds of entries. A name like `tubosDeQueda` or `torres` would look like a fix but would repeat the same mistake, because only the first loop adds stacks. Splitting it into three lists and joining them at the end would change the structure for no gain. The order of entries (stacks, then inspection boxes, then grease boxes) is probably what the report relies on, and one list with the same calls keeps that order.

The variable is declared and used only inside this method: one declaration, three `Add` calls and the final `return`. So the rename stays within the file. I still need to check that no other local called `dispositivos` exists in the method, since a second declaration of that name would not compile. A quick search for the old identifier in the rest of the project, including comments or docs that might quote it, is also worth doing, though as a local it can't be referenced from outside.

Everything else stays as it is. The `numeroDeAndares` calculation, the warnings added to `avisos`, the `ProfundidadeMaximaDaCaixaM` depth checks and the constructor arguments are all untouched. This is a pure rename with no change in logic, so nothing new needs testing. The existing tests on the survey result should still pass unchanged. It would still be good to confirm that some test asserts the contents and order of the devices list in `LevantamentoDoEsgoto`: a stack entry with its UHC and DN, followed by inspection-box and grease-box entries with their depths. That kind of test would catch it if a later cleanup like this one accidentally dropped or reordered an `Add`.